The shared enum definitions fall short of what the rest of the code expects. Interior code needs named slots for each placed item kind in the map's per-object index. Code dealing with instant stations wants motion names such as idle or cooking. Material data needs a way to say where a material is made. Without these, callers fall back on bare numbers or names that do not compile.

This enums file already defines E_INSTANT_MOTION with Lock, Stop, Work, WorkEx and Total, plus E_INSTANT_STATE and E_MAINFOOD_STATE. It has nothing for the index slots in EVDAZOMap.object2stIndex, nothing for what S_MATERIAL.nLinkID means, and only the terse motion names. Nearby code is moving to shared enums such as E_FOOD_TYPE, E_POPUP and E_PLACEMENT_TYPE and away from scattered per-class constants, so the missing definitions belong here. I am adding E_INDEX_INTERIOR, with one member per placed kind (Furniture through InFloor) and a Total. Its order has to match the slot order PFMgrInterior.GetItemType2IndexType produces, which I still need to check against that method.

For the motions I am adding aliases (Locked, Idle, Cooking, Cooking01) after Total rather than renaming members. That keeps existing callers compiling, leaves Total at its current value, and keeps loops bounded by Total unchanged. Aliases after Total are just duplicate values, so anything that maps values back to names through Enum.GetName or ToString may give either name, and that needs a look. E_MATERIAL_TYPE uses 1 for plants and otherwise the station's object id, taken straight from the E_FOOD_TYPE values, so the two enums cannot drift apart. A test should pin that the material values equal their E_FOOD_TYPE sources and that E_INDEX_INTERIOR.Total is 13.